The mouse handlers in this surface's drag-and-snap code cast the position reference to IInputElement every time they read the pointer position. The casts add noise and hide the field's real type. They should go, with dragging and click-to-jump behaviour staying exactly as it is.

Three handlers call e.GetPosition((IInputElement)Mouseposition). The mouse-down handler records MouseStartPosition. The move handler, while mousedown is set, shifts MouseEndPosition into MouseCurrentPosition and reads a new MouseEndPosition. The mouse-up handler does the same read when no move was seen, so a stationary click still jumps to the right place. The cast adds nothing if Mouseposition is already declared as an IInputElement or a UIElement, which is probably the case. I still need to check its declared type, because dropping the cast only compiles if that type converts implicitly. This fits the wider clean-up that removes the redundant EncoderCtrlObj and dynamic casts in other files.

I'm dropping the cast rather than wrapping the call in a helper, since the call sites are small and a helper would only add a layer. Behaviour should not change. A test should confirm that drag offsets (Yoffset) and stationary-click snapping give the same positions as before.